The Kraken REST client file, like many exchange files across the trading system, carries a long tail of using directives for namespaces it doesn't use. Some of those namespaces probably no longer exist or have moved, which clutters the file and can break or slow the build. The directives should be trimmed to what the code actually references, so the file compiles cleanly and stays readable.

The file's header imports a broad set of namespaces: several Kraken JSON and REST model namespaces, Kraken rate limits, proxy, data storage, `TradeApp.Models.TradingSystem.Rest`, `TradeApp.TradingSystem.Interfaces.Trading`, `TradeApp.Models.TradingSystem.RateLimits` and `Braroro.Shared.Utils`. It is unclear whether all of these still resolve, and I believe the class body does not draw on them. I'll drop those entries. I'll keep the directives the code clearly leans on: the HTTP JSON, System.Text.Json and LINQ imports, the Kraken enums, `Braroro.Enums`, the data interfaces, core, notifications, and the `KrakenEnumConverters` and `Symbol` aliases.

Because the file sits inside `TradeApp.Models.TradingSystem.Exchanges.Kraken.Rest`, the enclosing-namespace lookup probably still resolves types from the parent Kraken and Rest namespaces. That may explain why those imports were redundant, but I still need to confirm each type resolves once the directives go. The same cleanup runs across the other exchange files, including the `Enums.NET` to `EnumsNET` rename in some of them. There is no new behavior to test. The check is that the solution builds without unresolved-type errors and that the existing Kraken REST tests still pass.